Pasting Word content into the HTML editor currently loses all of the author's formatting. The Word cleaner drops every class, style and lang attribute, so centred text or colours vanish along with the Office noise. Only Word-specific markup should go: Mso classes, mso- style declarations and lang. Ordinary styling such as text-align should survive, and no empty class or style attributes should be left behind.

Today OfficeAttributes matches any class, style or lang attribute and removes the whole thing. A paragraph like class="MsoNormal" style="mso-margin-top-alt:auto;text-align:center" comes out as a bare p, losing the alignment the user wanted. I'll narrow that regex to three alternatives. The first removes lang outright. The second uses a lookbehind anchored inside a class attribute value to strip individual Mso* tokens. The third uses a lookbehind anchored inside a style value, at the start or just after a semicolon, to strip single mso-name:value; declarations. Working token by token keeps whatever sits beside them. I'm not parsing attributes properly because the cleaner is already regex-based, and a sanitizer probably runs afterwards anyway.

Stripping tokens can leave class="" or style=" ". So I'll add an EmptyAttributes pass that runs after OfficeAttributes and before EmptySpans, so a span that only had an Mso class still collapses into an empty span. Edge cases to think about: a declaration with no trailing semicolon, mixed quote styles, and leading whitespace inside the value.

The test should paste the mso-plus-text-align case and expect p style="text-align:center" with the Word bits gone. Separately, the editor component should stop overwriting the source textarea while the user is still typing partial HTML in source mode.